This utility file produces compiler and analyzer warnings about locals that are assigned but never used. There is a temporary URL variable that is returned straight away, a file name that is computed and ignored, and S3 metadata responses that are stored but never read. The warnings should go away with no change in behaviour. The S3 calls still have to run, because they act as existence checks.

Several locals in this class are dead. The BAA upload method stores the result of UploadBAAFileonAmazon in s3URL and then returns it on the next line. The database upload method computes fileName with Path.GetFileName, but the key it builds is databases/{businessId}/{locationId}/Settings.db, so fileName is never used. Two GetObjectMetadataAsync results, metadataResponse and fallbackMetadata, are assigned and never read. Those calls are only there to throw when the object is missing, which sends control into the catch that handles that case. So I can drop the variables, but I have to keep the calls.

For the BAA upload I return the call directly. I delete the fileName line because Path.GetFileName has no side effects. For the first metadata check I keep GetAwaiter().GetResult() as a bare statement. The fallback uses .Result, and as a plain statement that would probably be flagged, so I switch it to .Wait(). That still blocks and still throws. Like .Result, Wait() wraps the failure in an AggregateException, and the surrounding catch is a bare catch, so it catches it either way. A test should show that a missing main database still falls back to the backup, and that an existing object is still copied to _previous.